The transcript report's write routine still fetches Term, Admission and Program records through the old static lookups on the entity types. Data access is now expected to go through each entity's App accessor, and other reports have moved or are moving the same way. This report should load the same records through that path so that the reporting code stays consistent and no longer uses the older lookups.

In DoWriteFor, the code reads GatherTermID from the parameters and loads the term with Term.Get. It then loads the admission for the transcript row's AdmissionID with Admission.Get. Further on, the filename logic resolves the program, start term and end term through Program.Get and Term.Get. The person lookup in that same block already goes through Person.App.GetByAdmissionID, so this file mixes two access styles. Related report code in the Attendance, Volunteers, EndOfSemester and donation reports is moving its SuperTerm, Course and AssessmentPeriod lookups onto the App accessor. The fix here is to route each remaining lookup through Term.App, Admission.App and Program.App. I could wrap the calls in a local helper, but a direct swap at each call site matches how the other files are handled and keeps behaviour easy to compare.

The null guards around programID, startTermID and endTermID stay as they are. So does gatherTermID.Value, which throws if the parameter is missing. Whether App.Get returns null or throws for an unknown ID, compared with the old Get, still needs a look, because the filename code checks program for null. A test should confirm that the term, admission, program and generated filename come out the same as before for a known transcript.